The test where enemy b's stored ticks are popped by a 1000-damage hit on a only checks that the pop was logged and that b died or is gone. It should verify that b actually took the amount the log says was paid, not just that it ended up dead.

Right now the test matches the "popped: … (HitTicks: 4 ticks / 0 recorded) as one None hit on 'Enemy_Grunt" line in the log after the mark. Then it asserts `b == null || Run.Health(b).CurrentHealth <= 0f`. That only holds if the popped hit is lethal, and it accepts any kill. It never ties the damage to the figure in the log. If the pop delivered less than reported, or b died some other way, the test would still pass.

I'll record b's CurrentHealth just before the hit as `near`. Then I'll capture the popped number from the log with a Regex group and parse it with InvariantCulture, so a locale with comma decimals can't break it. The assertion becomes that the health drop is at least the logged amount minus a 0.05 tolerance for rounding in the printed value. I use "at least" because other damage during the two frames could add to the drop. This assumes b survives long enough for Run.Health(b) to read it after the pop, which I should probably confirm.